The host's tutorial table has no "ProficiencyUpdate" step. The character screen (UICharUpdate) only shows its training button once that step has started, so tests cannot reach training from the character screen. The table needs that step so the button can appear the way it does in the game.

The host builds a fixed list of TutorialData entries. The normal chain runs through Equip and Gacha, and NickName is a standalone trigger. UICharUpdate ties the training button's visibility to the ProficiencyUpdate step having started. With no such entry, the lookup probably finds nothing, the step can never count as started, and the button stays hidden. I add the entry as a TriggerType with an empty _nextTutorialName, like NickName, so it stands alone and links into no chain. I add a comment saying why it is there, since nothing else in the table explains it.

Unlike the other entries, I leave _isEnable unset. The button depends on the step having been started, not on the tutorial running by itself. Enabling it would probably let its guide steps fire during unrelated tests. Whether the default really keeps it dormant still needs a look in TutorialData and the tutorial manager. A test should check that the training button is hidden before the step starts and shown after it, on the character screen built with the other growth screens.